The release document enums carry aliases and extra members that nothing produces, and the release manager filters lean on them. Documents that are unreachable or group-model releases get missed. I want the enums trimmed to real states, with filters and the blocking and warning checks using those states.

Today ReleaseDocumentKind has the aliases ModelRelease and PropertyRelease plus a Mixed member. ReleaseDocumentStatus has Unknown, Expired and the alias Replaced for Superseded. ReleaseSourceState has NeedsResolve. The release manager window checks these, so "model_only" matches Model and Mixed but skips GroupModel. "source_unavailable" and the blocking check test NeedsResolve rather than Unreachable. The warning check tests Unknown and Expired, and expiry is already derived from EffectiveToUtc anyway. Aliases hide which name is canonical, and unused members invite code that can never fire. I'd rather delete them than keep them marked obsolete, so the compiler points at every use.

Each removed non-alias member sits last in its enum, so the remaining ordinals don't shift. Whether any stored data or serializer uses these names still needs a look. Besides the filter, the blocking and warning checks and IsReplacementSelectionEnabled must switch to Unreachable, Model, GroupModel, Property, Superseded and Draft. Tests should pin down that GroupModel shows under "model_only" and an Unreachable source blocks. They should also cover that a Draft document warns and that replacement selection turns on for Superseded.